The exported KML comes out broken when the analyzer runs on a machine whose regional settings use a comma as the decimal separator, as German or French locales do. Longitude, latitude, altitude and heading values are then written with commas, for example "8,54". That clashes with the commas KML uses to separate the parts of a coordinate triple. Google Earth and other viewers then put points in the wrong place or reject the file. The numbers in the output should always use a period as the decimal separator, whatever the user's locale, so the files are portable.

Every place this writer emits a position builds the text by concatenating doubles straight into strings, or by passing them to StringBuilder.Append. That covers the single-point Placemark, the LookAt blocks, the two-point LineString, the accumulated track coordinates split by GnssFixType, and the lines drawn from lla to plon/slat. Both paths format through the current thread culture. On an en-US machine that yields "8.54" and the KML is fine. Under a culture like de-DE it yields "8,54". A triple then reads as "8,54,47,37,410,5", which no KML parser can split back into longitude, latitude and altitude.

The cause is implicit culture-sensitive formatting, so the fix is to make the formatting explicit. I'll call ToString(CultureInfo.InvariantCulture) on each numeric value at the point it is written, and add the System.Globalization using. One option is to set Thread.CurrentThread.CurrentCulture to invariant around the export. That would change formatting for anything else running on that thread, including log4net output and UI text, and it is easy to forget to restore. Another is rewriting the lines with string.Format and an invariant provider, which would reshape every WriteLine for no extra benefit. Converting each value in place keeps the existing structure readable and touches only numbers.

The values to cover are Longitude, Latitude, Altitude and MotionHeading on lla, fromLLA, toLLA and lla1, plus the locals plon and slat. The StringBuilder path in the track loop needs it in both spots: the normal append and the re-seed after a fix-type change clears the builder. LookAtRangeMeters is also concatenated without a provider. If it is an integer constant, culture cannot insert a decimal separator, though group separators are not applied by default either way. I still need to check its type. If it is a double, it should be converted as well. The timestamp uses ToString(_dateNameFormat) with the current culture too. Whether that format string can pick up culture-specific separators or calendars needs a look before I decide it is fine.

On edge cases, invariant formatting keeps the same default precision as before, so values are not truncated or padded differently. Negative coordinates keep a plain leading minus sign. Very small magnitudes can still come out in exponent notation, as before. NaN becomes "NaN", which viewers will not accept, but that is existing behaviour and not locale-related. I'm not changing precision or adding a round-trip format here, since that would alter output on machines that work today.

Nothing outside this writer has to change. Any other exporters or readers in the project that handle coordinates are probably worth scanning for the same pattern, since a reader parsing with the current culture would have the mirror-image problem.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and write a point, a line, and a track that spans a fix-type change. It should then parse every coordinates element and check that each whitespace-separated entry splits into exactly three parts on commas. Each part should parse with the invariant culture back to the input value. The test should also check that the LookAt longitude, latitude, heading and altitude elements contain a period, not a comma, for fractional inputs. Running the same test under en-US should give identical output.